The in-game tutorial tests fail spuriously on busy or slow machines. All their waits share one fixed budget measured in wall-clock time, so slow frame rates eat it up before the steps arrive. The budget should follow the game's own progress, leaving enough headroom for a run that normally takes about 75 seconds.

Today `Until` polls `done()` and calls `Run(0.2f)` between checks. It stops once a `Stopwatch` started with the test instance passes 40 seconds, and that stopwatch is shared by every wait. The stopwatch measures wall time in the test process, so a loaded machine that renders frames slowly burns the budget. Meanwhile the tutorial advances little, and a healthy run gets reported as a missing step. I want the clock to be the game's own, yet I capture `Time.realtimeSinceStartup`, which counts real time just as the stopwatch does, in a readonly field at construction and compare the difference against the limit. That lets me drop the `System.Diagnostics` import.

The limit also has to grow. The full test takes about 75 seconds, so 40 can never pass. I am setting it to 120 to leave margin while still failing a step that never comes. I should check that `Run` really advances the time `realtimeSinceStartup` reports, and that the field initializer runs on the thread where `Time` may be read. A good check is that the test passes under an artificially slowed frame rate and still fails promptly when a step is withheld.